The send-POI page no longer compiles against the current shared enums in MobileApi.Comun.Enums. Device type, saved-file type, picture type, popup button layout and popup type now use different member names. The page still uses the old ones, and the bare DeviceType name is no longer unambiguous in this file. The page should build and behave as before. Permissions are requested the right way for the device. A POI document is saved and sent as a POI document that the pending-files sender still recognises. The stale-location warning still asks for confirmation with a warning style.

The page asks for storage and camera permission in two places. Both use a ternary on SharedActionsService().GetDeviceType(). When it equals DeviceType.Mobile, the code calls Permissions.RequestAsync. Otherwise it falls back to AskStoragePermission or AskCameraPermission. When a photo is sent, the page builds a picture with Type set to DevicePictureTypeEnum.Document. When the file has to be stored for later, the page saves it with FileType set to SavedFileType.Document. If the last known location looks old, the page shows a popup with PopUpButtonsType.OkCancel and PopUpType.Warning. None of these member names exist any more in the shared enums. Bare DeviceType also appears to clash with another type imported into this file, probably from the Essentials namespace.

For the clash, I'd rather add a using alias pointing DeviceType at MobileApi.Comun.Enums.DeviceType than write the full name twice. The fleet uploader page writes it fully qualified, which works, but the alias keeps both ternaries short. It also locks every use in the file to the enum I mean. The permission branch becomes DeviceType.Android, matching what the fleet uploader now compares against. The old fleet code compared against Tablet and this page compared against Mobile. I am not certain Android keeps exactly the old meaning here, so the enum definition and GetDeviceType still need a look to confirm which devices take the RequestAsync path.

The picture type becomes DevicePictureTypeEnum.CMR. This is probably the current name for the document kind, but I should check the enum to make sure it is the right category and not a narrower one. The saved file type becomes SavedFileType.PoiDocument. The pending-files page now dispatches PoiDocument to SendPoiFile, so this change keeps offline POI uploads routed correctly. That page also casts SavedFileType straight to FleetFilesUploadSource. Rows already in SQLite store the enum as a value, so I need to confirm the numeric values did not shift under the renames. Otherwise old pending rows would be misrouted. The popup becomes PopUpButtonsType.YesNo with PopUpType.Warn. The YesTask still calls SendFile with the same arguments.

A test should check three things. GetDeviceType drives the intended permission path on each device. A POI file saved while offline is stored as PoiDocument and picked up by SendPoiFile. The obsolete-location popup offers a yes/no choice and only sends on yes.